Contour areas come out wrong when a boundary contains part of an ellipse. Any ellipse curve is counted as the full ellipse area πab, no matter how much of the ellipse it actually spans. A half ellipse closed by its axis therefore reports the area of the whole ellipse instead of half. Separately, the tessellation-based area sums drop the last points of a curve whenever the point count does not fit their stepping. Curves with fewer than five points add nothing at all. Exported slab and contour areas need to reflect the real enclosed shape.

Right now the contour area code has two sum loops: the plain one and the one used for rotated areas. In both, any curve that `is Ellipse` goes straight to `EllipseArea`, which returns πab. That is only correct for a whole, unbound ellipse. A bound elliptical arc, such as a half ellipse from 0 to π, gets the full area added as its whole contribution. The same pattern appears in both sum loops here and in the matching `ContourHelper` code, so all four checks need the same fix. I will restrict the `EllipseArea` shortcut to `!IsBound` curves. A bound ellipse then falls through to the general path, which I expect ends in the tessellation sum. That is what the updated doc comment will say, but I should confirm the fall-through branch really handles it.

Sending partial ellipses through tessellation exposes the second problem. `CurveAreaH` and its rotated counterpart run the shoelace over every fourth tessellation point, looping while `i < Count`. Any trailing points after the last multiple of four are ignored, so the polygon stops short of the curve's end point. For a curve with fewer than five points, the loop never runs. For an elliptical arc that chord is a real chunk of area, not a rounding issue.

I would rather keep the every-fourth stride than switch to every point, since that stride is how the existing results are produced. Instead I will extend the loop bound to `Count + 3` and clamp the end index to `Count - 1`. The final step then always lands on the last point. Checking the bounds, `i - 4` stays at most `Count - 2`, so the start index is valid and the last step is never zero-length. When the count is exactly 4k+1, no extra step appears. With a count of 1, the loop still does not run. In the rotated variant, the clamped index has to be used for X, Y and the Z term alike.

The test should close a half ellipse with semi-axes 2 and 1 using the line along its axis. It should assert that `SortCurves` yields a single contour of area π, half of 2π. The tolerance should be coarse, since the result comes from tessellation.